When the tile acquisition host cannot start, for example because another program holds its port, asking the dispatcher for a TileAcquisitionService through CreateRendarioService never returns. It keeps retrying for good. The call should give up after a bounded number of attempts and report a fault to the caller, so clients do not hang.

In the dispatcher, the connection attempt to the new host sits in a retry loop. On failure the catch block aborts the ClientBase<ITileAcquisitionService> proxy, sleeps 2000 ms and tries again. Nothing in that catch ends the loop, so a host that never answers, such as one blocked by a foreign listener on its port, stalls the dispatcher call. I will rethrow once retry reaches 10, letting the original exception reach the caller. I prefer this to returning an address or null, because the caller would then hold an endpoint that answers nothing. I still need to check that retry really increments on every pass, and that the service turns the exception into a FaultException at the client rather than dropping the channel.

The test must pin down that failure path. Before the normal run, it binds a TcpListener with ReuseAddress on the port taken from the TileAcquisitionAddressTemplate setting. It accepts and closes every connection so nothing ever answers, and asserts that CreateRendarioService throws a FaultException. It then stops the listener in a finally block and checks that the normal create-and-call path still works. With ten 2-second sleeps this case is slow, so the test timeout needs a look.